Several test classes each keep a private copy of the same tap-a-button helper, and some also copy the same helper that builds prefab-like child objects. The copies have already drifted apart in form, and each new test class copies them again. One shared helper for each is wanted. Touch state left over from an earlier test should also stop leaking into later tests.

In this test class a private static Tap moves a TouchableObject to (300, 200, -900) and sizes its rectangle to 100x100. It then steps the engine and sends a Began touch and an Ended touch at (300, 200) through Frames.Touch. The achievement tests keep a copy of this helper that is the same line for line. AdsTests and NoticesTests each keep their own Part<T>, which walks a slash path, creates missing children and adds the component. Frames already holds the touch plumbing, so I am moving Tap and Part there as public statics, and every caller becomes Frames.Tap or Frames.Part. I choose this over a shared base class because these classes already call into Frames and nothing needs overriding.

Once one tap helper serves many classes, static TouchManager state counts for more. An earlier test can leave positions cached or a finger still down. So Frames' reset should call TouchManager.Quit after SetAllTouchAble(true). The existing buy-with-coins and claim tests then pin the behaviour down: a tap still selects the gun, spends the coins and pays the reward exactly once.